Two places in the plugin host each answer the same question: which running importer service hosts currently serve a given scene-importer plugin type. One place is the startup loop that skips plugins already being served. The other is the method that builds the map from endpoint URI to the plugin's friendly name. Each writes the test out in its own way, so the two can drift apart. I want one shared definition of "serving host" that both use, with the same observable behaviour as today.

Today the startup loop calls ImporterService.Hosts.Any with three conditions. The host state must be Opened or Opening. SingletonInstance must be an ImporterService. That service's Importer must have exactly the plugin's Type, which it checks with a cast. The endpoint-map method walks every host and applies the same three checks, the first two as separate early continues using an "as" cast and the third as an if around the assignment. The logic is the same in both, but it is expressed differently. A later change to one place, such as also counting a Created state, could easily miss the other.

I'll add a private static helper that takes the importer Type and returns the filtered hosts with Where. It uses a null-conditional on the "as" cast, so a non-ImporterService singleton gives null. Null never equals a real Type, and such hosts drop out just as before. The startup loop becomes an Any over the helper, and the map method iterates the helper directly. Because Where is lazy, Any still stops early. I keep the exact-type equality and do not switch to IsAssignableFrom, because changing the matching rules is not the goal. The Importer property itself is still dereferenced without a null check, as it is now. Whether it can ever be null still needs a look, but that is separate from this cleanup.

A test should check three things. A host in the Opening state counts as serving. A closed or faulted host does not. A host whose singleton is not an ImporterService is ignored. The test should also check that both the skip decision and the URI map agree for the same set of hosts.